Network camera discovery finds no cameras when it broadcasts its query. The cameras answer from their own addresses, and those answers are dropped, so nothing is detected. Discovery should pick up replies from any camera that answers, after both a broadcast query and a query sent to a specific address.

Right now the discovery code builds clientEndpoint, which is either IPAddress.Broadcast or the given address together with nwPort. It then calls server.Connect on that endpoint and sends the 8-byte query with the default remote. Connecting a UDP socket fixes its remote peer, and datagrams from any other source are filtered out. After a broadcast, each camera replies from its own unicast address, not from the broadcast address, so every reply is thrown away. Sending to the broadcast address also needs EnableBroadcast, and Connect may be what hides that. The fix is to drop Connect, set EnableBroadcast to true, and pass clientEndpoint to Send. I am not keeping Connect and reconnecting per reply, because no single peer is known in advance.

The catch block still only reports a send failure, and the loop still waits out the timeout. The receive loop probably reads from an endpoint set to any address, but I should confirm it does not filter by clientEndpoint. A test should check that a reply coming from an address other than the one queried, such as after a broadcast, still reaches the detection callback.